When a boss dies it keeps cycling through its move animations, even while it plays its exit. Every so often the boss also tries to play a move clip that does not exist, because its clip list also holds the entry clip. The boss should stop moving once it dies and should only ever pick from its real move clips.

BossDie calls StopCoroutine(PlayBossAnimation()). That builds a fresh enumerator, which matches nothing that is running, so the real loop goes on. PlayBossAnimation also restarts itself at the end of each pass, so it would be a new coroutine every cycle even if I held a handle. Storing a Coroutine reference would mean updating it on every self-restart. Starting and stopping by the string name "PlayBossAnimation" is simpler: both the first start and the self-restart use the name, and one StopCoroutine by name ends whichever pass is live. The catch is that the method name now matters to the runtime. A rename would break this quietly, so I'll note that near the method.

The move index comes from Random.Range(1, GetClipCount() + 1). With ints the upper bound is exclusive, so it can return the full clip count. The clip list also holds the BossIn clip, so the real moves are BossMove1 up to count minus one. Using GetClipCount() as the bound fixes that. If a boss only had BossIn, the range would collapse and still give 1, so each boss's setup probably needs a quick check. A test should confirm that no BossMove clip starts after BossDie, and that the chosen index never equals the clip count.